When decorating, picking a piece of furniture in the build list only highlights it. Nothing appears in the shop, so the player has no way to place a new piece or to buy it from that panel. Picking furniture should start building it: a not-yet-bought piece should show up in the shop, with its edit view, so the player can place it and buy it.

Today OnElementSelected in BuildViewModel sets SelectedElement to the element's displayObject and calls UpdateElement on every element so the selection highlight refreshes. That is all it does. The selection never reaches the shop scene, so no edit view ever opens. Only furniture can be built this way. The list also holds wallpapers and floor tiles, so I cast displayObject to OmgDisplayFurniture and act only when the cast succeeds. For a hit, I ask the FurnitureService to add an unsaved placeholder from the element's FurnitureInfo. I then publish a message that switches the furniture collection to build mode with that placeholder as the selected item. FurnitureCollectionView reacts to SelectedItem and creates the edit view.

Picking a second item must not leave the first placeholder behind, so I clear every existing placeholder before adding the new one. I use a message rather than reaching into FurnitureListViewModel directly because the view models look loosely coupled, and BaseViewModel probably already provides Publish. The class summary needs a note that selecting builds furniture. A host test should tap a furniture element and check the edit view's name label. It should then buy the piece and check that coins and XP update, that the edit view is gone, and that no exceptions occur.